In the Trainingstimer business-object unit tests for Trt.Period, the serialization and undo tests check for the table by its literal name "Trt.Period". On a backend that names tables differently, these tests are silently skipped while SaveTest still runs. They should run wherever the table actually exists.

Today both tests loop over every DBEnvironment and call ContainsTable with the hard-coded string "Trt.Period", skipping the environment when it returns false. The comment above the first check already admits the inconsistency. SaveTest asks the database for its own spelling of the name, while this test matches the literal, so a backend with different naming skips these tests without any sign. The cure is to build the name the same way, through dbEnv.Database.GetDBSpecificName("Trt", "Period"), so that schema and table are passed separately and the backend decides the form. I don't want to hard-code a second spelling per backend.

The same literal-name check probably appears in many sibling test classes, such as the Core, Dms and Power tables, and they should all change the same way for consistency. The comment saying this test "may be skipped" becomes stale and should be reworded. A useful check is to confirm that on each configured backend these tests now run in the same environments where SaveTest runs.